Today ClientMods.LoadList treats any failure to read the client mod list as an empty list. A truncated file, a network error or a bad login then lets the next Add or Update upload a list holding only the new entry, wiping every other client mod. Only a truly missing file should count as empty. Every other failure should surface as an error so the list on the server is never overwritten.

LoadList downloads repository2/ClientModList.xml, deserializes it and returns clientModList. The catch (Exception ex) turns every failure into an empty list: a missing file, an XmlSerializer InvalidOperationException on a half-written file, a dropped connection. Update and Add presumably load, change and re-upload, so a transient error silently destroys the list. I'll narrow the catch to a WebException whose FtpWebResponse has StatusCode ActionNotTakenFileUnavailable, which is what the server reports for a missing file. That needs using System.Net. The cast with ?. covers a null Response, such as a connection failure, which then falls through and throws. I could check the message text or pre-check existence with a listing instead, but the status code is exact and costs no extra request.

The same narrowing applies to the server definition loader and to GetNumFilesInDirectory, and the doc comment has to change to match. A test should truncate the stored list to half its length and assert that Add throws InvalidOperationException, then restore the file.